In the pause handler of MiniGameAudioControl, the loop over audioSourceDict names each AudioSourceExt `clip`. That misleads anyone reading the code, because the value wraps an audio source, not a clip. The variable should say what it holds so the pause and resume code is easier to follow and maintain.

GamePaused stores the paused flag and then walks audioSourceDict. For each entry it takes the AudioSourceExt value into a local called `clip`. It checks `source.isPlaying` on it and starts either the PauseFadeOut or the PauseFadeIn coroutine. The name `clip` suggests an AudioClip, but the object is a wrapper around an AudioSource, since the code reaches for `.source`. That gap makes the fade logic harder to reason about. I rename the local to `audioSource` in every place it is used inside the loop. The branching, the isPlaying checks and the coroutine calls stay exactly as they are.

This is a pure rename, so behavior does not change. Other spots in the file or in related code probably use the same misleading `clip` naming for AudioSourceExt values and may want the same treatment. I'll check them, but nothing else needs to change for this method. A test, if any, only needs to confirm that pausing still fades out playing sources and resuming still fades them in.